The capture-mode selection command in the navigation bar takes its parameter in two forms: a CaptureType value or the mode's name as a string. Having two forms makes the command's contract unclear. The command should accept only the mode name, so every caller uses one documented form.

Right now CaptureTypeClick checks whether its parameter is already a CaptureType and casts it if so. Otherwise it returns early on null, and it also returns when Enum.TryParse fails on the parameter's ToString(). The doc comment on CaptureTypeCommand describes both forms. I want one form, the name. The name form works naturally from XAML command parameters, and the enum form is redundant. Handing a CaptureType in would still probably parse, because ToString() gives the member name. But if I keep the type check, callers can still pass the enum, so I will drop it and update the comment.

After the change, null and unparseable strings still cause an early return. Enum.TryParse also accepts numeric strings, and that behaviour does not change. Any code that passes a CaptureType directly needs a look and should switch to the name. A test should check that a valid name selects the matching mode, and that null or an unknown name does nothing.